The XML doc comments in the Douglas-Peucker simplification code are garbled placeholders. One summary reads "Douglases the peucker reduction_recursive", and parameters are described as "The PT1." or "The p.". They should explain what each method and parameter actually is, so IntelliSense tooltips are useful to callers.

The summary for the recursive helper looks like a mechanical split of the method name into words. It tells the reader nothing. What the method really does is run one recursive step of DouglasPeuckerReduction over the span between firstPoint and lastPoint, so the summary should say that. On PerpendicularDistance, the Point1, Point2 and Point params are labelled "The PT1.", "The PT2." and "The p.". Those are just echoes of abbreviations. The method's summary already says it measures a point's distance from a line through point1 and point2, so the params should say the same: the two points that define the line, and the point being measured.

This is documentation only. The signatures and bodies stay as they are, so nothing else in the project needs updating and there is no behavior for a test to pin down. I'm leaving the empty returns tag and the capitalised parameter names alone to keep the change narrow.